Several enums in the client access model are missing values that stored data and the WinForms editors already use. There are no values for manual-transfer denial results, for the timed address-point actions (beep, blink, spin), for the message item editor's four extra directions, or for left-aligned fill alignment. Those values should exist, so such records can be loaded, shown and saved without being misread.

Right now the result enum that holds Ok1, Ok2 and AntipassbackDvere1/2 stops at 6. MessengerDefiniceAkceAdresovyBodAkce stops at AutomatickyRezimZapnout. The direction enum stops at OpacnyPruchod, and HlaseniPolozkaZarovnani has only Vlevo, Vpravo and NaStred. Any stored integer past those ends probably casts to an unnamed enum value, so switches and display code fall through to a default. I'll append the missing members and give each one an explicit number: 7 and 8 for the manual denials, 5–7 for Beep/Blik/Spin, 4–7 for the direction values that map to the editor's Smer10..13 items, and 3 for VlevoVypln. Pinning the numbers keeps them from drifting, because the values are persisted or exchanged. I'll also note on the timed actions that their duration is field 4 of the definition. Existing members keep their current values. For the action enum, the Delej alias shares Zapnout's value, so the sequence after it is unchanged and AutomatickyRezimZapnout still ends at 4.

Other code still needs checking: parsers, switch statements, localized captions and editor combo boxes should handle the new members. The action parser in particular has to read the duration field. Tests should pin each numeric value and round-trip a definition that uses Beep together with a duration.